The status dump prints the ball's position, speed and next target, but nothing about the defenders standing ahead of it. Anyone reading the output, whether a tester or an automated player, cannot see where the obstacles are. The dump should report the nearest defenders in front of the ball.

Right now the block that writes the "ball   x … z … speed …" line stops after the ball, its next target, the supporter count and the session score. Defenders are StageObstacle objects in the scene, so I can gather them with FindObjectsOfType<StageObstacle>. I keep only those whose transform z is greater than the ball's z, meaning they are still ahead of it. I sort those by z and print at most three, each as a "defender x {0:0.0} z {1:0.0}" line. I use the same invariant-culture formatting as the ball line so the output stays parseable.

Looking up objects on every dump is probably fine, since this is a diagnostic path. If no defenders are ahead, nothing is printed. The Where, OrderBy and Take calls assume the file already imports System.Linq, which I still need to check. In the test, the dump that contains the ball line should now contain "defender x ".